The serializer's partial class does not build now that its parts are compiled together. Several repeated-field readers pass an untyped null as the target of a nested Read, and with so many Read overloads in one class the compiler cannot tell which one is meant. Each such call should bind to the Read for its own element type: SlotItem, UnitDelta, RuinsChars, and the same pattern elsewhere. Every list element should still be read as a fresh object, so the serializer builds without changing what goes over the wire.

In each repeated-field loop the reader starts a sub-item, calls Read(null, source) to get a new element, ends the sub-item and adds the result to the list. The comments rely on the null target: each element comes back as a fresh SlotItem, UnitDelta or RuinsChars and is never merged into an existing entry. Once every part is one partial UnitySerializer, there are many non-generic Read overloads whose first parameter is a reference type. An untyped null converts equally well to all of them, so the call is ambiguous and the class fails to compile. The generic Read the model adds probably cannot help here, because T cannot be inferred from a bare null.

The least intrusive fix is to cast the null to the element type at each call site. That selects the intended overload and keeps the null-target meaning, so behaviour does not change. I will not rename the per-type readers, because the model finds its readers by reflection on methods named "Read" whose return type matches the first parameter, and a rename would break that lookup. A typed local set to null would also work, but it is noisier for no gain.

Other parts use the same pattern, such as the AllianceLadderContributorInfo, LadderParticipantInfo and LadderInfoCropped readers, and they need the same cast. I should search every part for Read(null and fix each one. Other parts also have unrelated build issues, such as the WireType member name, and those have to be fixed before the class builds. A test should round-trip a message that holds a list of two or more elements and check that each one decodes as a separate, non-null object with the right fields. The test should also confirm that the reflection dispatch still registers a reader for each of these types.